The dependency-resolution abstraction used by the administrator web service and the processing layer goes by a garbled name, ServicgalneLin, with a scoped variant to match. Anyone reading the service code, ProcessHandler, ExecuteProcessHandler or the action-property item lookup has to work out what this thing is before they can follow how scopes are opened and services resolved. Please rename it everywhere to a plain, recognisable "service locator" name, including the static setter that startup code calls and every parameter and field that carries it. Behaviour and the web service contract must stay exactly as they are.

Today the administrator service keeps a static _ServicgalneLin, set once through SetServicgalneLin. Each constructor call begins a lifetime scope from it and stores that scope in the static ScopedServicgalneLin property, and Dispose disposes it. The web methods use it in three ways. Some open a child scope from ScopedServicgalneLin, such as the template restore, the PDF and XSL binary methods, and ExecuteProcessOnInstanceByInstanceIDAndProcessID. Some open a scope straight from the root _ServicgalneLin, such as GetXslFileAsString, the integration-item and XML adapter methods, and GetActionPropertyAttributes. Others call Resolve directly on ScopedServicgalneLin. The name itself tells a reader nothing. It is unclear what "ServicgalneLin" was meant to say, and it spreads into ProcessHandler, ActionPropertyItemService.GetItems, the system-process setup code and ExecuteProcessHandler.

The need is readability, nothing functional. I want IServiceLocator and IScopedServiceLocator as the type names. I also want _ServiceLocator and ScopedServiceLocator in the web service, SetServiceLocator for the setter, and serviceLocator for parameters and fields. I will keep every call site pointing at the same object it uses now. Methods that open a scope from the root locator keep doing so, and those that use the scoped one keep that. A rename that quietly changes which container a method draws from would be a behaviour change hidden in a cosmetic one. Whether the static, per-instance-assigned scoped property is the right design is a separate question that deserves its own look. I am not touching it here.

I could keep the old names as obsolete aliases or forwarding members so the change lands gradually. I prefer a single full rename. The compiler then flags every remaining reference, and there is no window in which two names mean the same thing. The setter is the one public entry point that outside startup code calls, so that caller has to move in the same pass. The parameters of RunAbortedProcess, RunExecutedProcess and GetItems are renamed along with their types. Passing ScopedServiceLocator into them from the web service stays type-compatible.

Other things have to follow. The interface declarations and their implementations need the rename. So do the container registrations that supply IScopedServiceLocator to constructors such as ExecuteProcessHandler, and the application startup that calls the setter. I still need to check those in the rest of the project. Comments mentioning the old name, like the note in GetItems that the resolver wraps the outer locator, should read correctly afterwards. I also want to search for the old spelling in string form, in configuration, reflection or registration by name, because the compiler will not catch those.

I need to keep some edge cases in mind. The web method names are part of the SOAP contract, odd spellings like DryDeletevlaRenTemplate and RestorevlaRenTemplate included, and they must not be touched. Neither should the request and response types. The GetActionPropertyAttributes path mixes the two. It opens a root scope for the reflector but passes the scoped locator into ActionPropertyItemService, and that mix has to survive intact. The same goes for the using blocks and the Dispose ordering.

For verification, the solution must build with no reference to the old spelling left. I would pin down a test that sets a locator through the new setter and constructs the service. It should then call one method from each pattern: a scoped child scope, a root scope, and a direct resolve. Another test should check that ExecuteProcessHandler still resolves from the container with its scoped-locator dependency injected, and that RunAbortedProcess and RunExecutedProcess still open their own child scope from the locator they are given.